When serializing or deserializing through a registered serialization factory, each value triggers two separate lookups in the factory manager: one to ask whether the type can be handled, then another to fetch the factory. This is redundant work on a hot path. Each value should need only a single lookup, with behaviour unchanged.

Right now both the serialize and deserialize paths first call factoryManager.CanHandleType on the type (or on plain, when deserializing). When that returns true, they call GetFactoryForType to get the factory. So every type handled by a factory is looked up twice. I want one call to GetFactoryForType, with a null result meaning "no factory". That also removes any chance of the two calls disagreeing. I am choosing this over keeping CanHandleType and caching its answer because a single call is simpler and gives the factory directly.

This only works if GetFactoryForType returns null for unhandled types rather than throwing. I still need to check that in the factory manager and any other implementations, and adjust them if needed. The null check on factoryManager itself stays. Once these call sites stop using CanHandleType, it may have no callers left; that needs a look. Tests should cover three cases in both directions: a type with a registered factory still round-trips through the factory contract, a type with no factory falls through to the later code without an exception, and a null factoryManager behaves as it does now.